The "Teklif Verilenler" (offers we have given) list screen shows every offer for the current company, not only the given ones, so received offers are mixed in. It also cannot be used to do anything. Its New and Edit buttons and double-clicking a row do nothing. Users have to go elsewhere to create or open an offer.

The list should show only offers of the given type. New should open an empty offer of that type. Edit, or double-clicking a row, should open the selected offer. Both actions should respect the user's add and edit permissions for this menu.

Right now the load query in FormTeklifVerilenler filters Teklifler only on SirketKodu == FormMenu.SirketNo and orders by TeklifId. Nothing separates offer kinds, so received and given offers share one grid. The form has a close handler and nothing else. The Yeni and Duzenle buttons and the grid's double-click have no handlers, and there is nothing to host a child form in the main MDI window.

I'll add kayit.Turu == 2 to the query, which I'm treating as the "given" type, matching how the sibling Siparisler "alınanlar" list is being filtered. I'll keep a frmana field that resolves FormMenu from Application.OpenForms so new windows open as MDI children. simpleButtonYeni_Click first checks Erp.MenuEklemeYetkileriniKontrolEt(this.Name). On failure it shows the standard FormMesaj error and returns. Otherwise it opens FormTeklifYeni with gelenbelgeturu = 2 and gelenid = 0. simpleButtonDuzenle_Click does the same with MenuDuzeltmeYetkileriniKontrolEt, and only acts when FocusedRowHandle > -1 so an empty grid is ignored. It reads TeklifId from the focused row and passes it as gelenid. The double-click simply calls the edit handler, which keeps the permission check and the open logic in one place.

I'll follow the pattern the other list forms use instead of inventing a shared helper, so the screens stay consistent. On edit I don't set gelenbelgeturu. FormTeklifYeni probably loads the type from the record, but that needs a look. The designer must wire the button Click and gridViewliste DoubleClick events to these handlers. A test should confirm that only Turu 2 rows appear, that a denied permission shows the error without opening anything, and that editing passes the focused row's TeklifId.